The audio engine hardcodes 44100 Hz when it asks Android for a minimum buffer size and when it creates the AudioTrack. Meanwhile all the byte and timing math reads the rate from the stream settings. If those two ever disagree, playback runs at the wrong speed and the step timing drifts, and nothing warns about it. The track should take its sample rate from the same settings everything else uses. The tick conversions and wave-table scaling should also stop repeating bare literals, so they can't fall out of step with the values they depend on. Audible output at the current settings must not change.

Right now the AudioTrack setup passes the literal 44100 to both AudioTrack.GetMinBufferSize and the AudioTrack constructor. A comment next to it admits that the sample rate, mono and 16-bit "must agree with the StreamSettings values set in the constructor, since all byte math is based on them". The rest of the class derives everything from _settings: ByteRate, BytesPerMillisecond, WriteBufferSize and the wave format. That makes the hardcoded rate a second source of truth that only stays correct by coincidence. I want both calls to read _settings.SampleRate. The comment then only needs to warn about mono and 16-bit, which are still fixed in the call.

Keeping the literal and adding an assertion that the settings match would also work, but that leaves the duplication in place and just detects the drift later. Reading the value directly removes the need to keep two numbers in sync. GetMinBufferSize already returns an int, so the (int) cast around it is noise and can go.

The same kind of magic number shows up in the time conversions. _sequenceStartTime is built from _nextStepMilliseconds * 10000, and the loop shift multiplies by 10000 as well. _sampleTime ends in * 10000.0 to turn milliseconds into ticks. I'll use TimeSpan.TicksPerMillisecond in all of these, which says what the factor means. There is also a small arithmetic gain in the loop-shift expression. The old form multiplied step size, loop length and 10000 all as int before the (long) cast, so a long enough loop could overflow before widening. With TicksPerMillisecond being a long, the final multiply happens in 64 bits. The step-size times loop-length product is still int, but it is far from overflowing at realistic tempos. With the conversion already producing a long, the outer cast is no longer needed.

A few casts are redundant: (double) on Tempo when it is divided into 60.0, and (double) on ByteRate where it is multiplied by a double. Dividing into 60.0 already promotes the result to double, so those casts go. In _sampleTime I keep the (double) on ByteRate, because that is what makes the ratio floating point; only the cast on the buffer size is redundant. In CalculateTempoVariables, _stepSizeMilliseconds was cast to float before being multiplied by BytesPerMillisecond. That operand is probably already floating point, in which case dropping the cast gives the same value for any realistic step size. I still need to check its declared type before relying on that. In the oscillator code, the wave-table ramps divide by 4096.0 while the loops run to WAVE_TABLE_SIZE. Those should divide by WAVE_TABLE_SIZE so the ramp always spans the table, even if the size changes.

One edge case: once the rate comes from settings, any value that AudioTrack rejects now fails at construction instead of being silently ignored. That is preferable, because it surfaces the mismatch. I should confirm that _settings is populated before this initialization path runs, and that SampleRate is an int the Android API accepts.

For tests, I'd pin down that at 44100 Hz the computed buffer size, WriteBufferSize, _sampleTime and the step-start TimeSpans are identical to before. I'd also check that the generated wave tables match sample for sample. A second case with a different SampleRate should show the AudioTrack using that rate and the timing staying consistent with ByteRate. A long loop span should check that the start-time shift stays positive and correct.